Generating the reports page should also give the default category page a link for a tool nested inside an expanded tool in the plugin framework definition. Today only top-level report links are checked there. A child tool could go unlisted and nobody would notice.

Right now the test calls GenerateReportsPage with the packaged pluginFramework.xml as it is. It then only checks that DefaultCategory.html contains the links for repPlugInCustomers and repPlugInOrders, so nested tools are never exercised. I'll rewrite the self-closing tool element that carries expanded="1" parameters="" so it holds a child tool, appSampleMore. Then I'll assert that its link appears in the category page. The edit happens inside Home.Keep, which probably backs the file up and restores it on dispose, so other tests see the original definition. If the replacement text stops matching the XML, the new assertion fails rather than passing silently. The rewrite drops the parameters attribute on that tool, which I should keep in mind if generation depends on it.

Generation with an edited pack probably touches the temp folder. TempFolder currently just returns a path, which may not exist in a fresh environment. I'll make it create the directory on access and return its full path, so callers don't each have to ensure it exists.